Our WPF value converters report conversion failures through a trace source that hangs off a dialog plugin event-args class under the unclear name `captionSet`. Converters have nothing to do with dialog stream plugins. The result is that anyone reading or configuring diagnostics can't tell where converter errors go. It also ties every converter to an unrelated type. Converter errors should go to a trace source that clearly belongs to the converters and is reachable from every converter namespace. The messages, the Error severity and the UnsetValue results must stay exactly as they are.

Today every converter, `BoolValidityConverter` included, handles a bad input the same way. It calls `TraceEvent(TraceEventType.Error, 0, ...)` on `DialogStreamPluginEventArgs.captionSet`, then returns `DependencyProperty.UnsetValue`. The multi-value `FaderMinMaxLabelValueSignConverter.ConvertBack` is the exception: it returns null. In `BoolValidityConverter` this path covers four cases: a null value in Convert or ConvertBack, an unsupported target type, an `OutputValidity` number with no named member, and an unsupported value type in ConvertBack. The logic is fine. The problem is only where the trace goes. The converters borrow a static field from an event-args type whose name says nothing about conversion.

I want a small, dedicated holder that exposes a single static trace source for converters, and I'll point every call site at it. I could leave the field where it is and only rename it, but the converters would still depend on a dialog plugin type. I could also give each converter its own source, but that scatters configuration. One shared converter source keeps listener setup in one place. Some callers, such as the truncate and timecode converters, qualify it as `global::GUIUtils...`, while others use it unqualified from `PRIRORA.GUIUtils`. So the new type probably has to live in the same `GUIUtils` namespace the old field came from, so both forms still resolve.

Nothing about the output may change. The severity stays Error, the event id stays 0, and the message strings stay word for word, including format arguments such as the value type in `ToUpperConverter` and `FileMetadataToBrushConverter`. One thing still needs a look: the name the old source was created with. Any listener configured against that name would stop receiving converter errors if the new source uses a different one. I also need to check whether `captionSet` has other users. If none remain, it can probably go. I'll sweep all converter files, not just the ones I touch first, so no reference to the old field is left behind.

A test should hook a listener onto the new source. It should then call `BoolValidityConverter.ConvertBack` with null, with an unsupported target type, and with an out-of-range `OutputValidity` cast. For each call it should assert that the result is `DependencyProperty.UnsetValue` and that exactly one Error event with the expected text arrives. A similar check on one of the ConvertBack-not-supported converters would confirm the shared source is wired up everywhere.